Storing a test fixture item through a second user's connection is written out twice in the test code, once in the online test base and once in the screens test base. The two copies already differ. One uniform way is wanted so seeding data behaves the same everywhere.

Right now the online test base has a static generic Store<T>(SecondUser, T) that calls StoreData with typeof(T).FullName and a null-safe key. The screens base builds its own admin SecondUser and calls StoreData directly with item.GetType().FullName and item.GetKey().ToString(), which probably throws when the key is null. The generic copy takes its type name from the compile-time T, so an item passed around as DataBase would be stored under the base class name. Storing is really something a SecondUser does, so I'll make it an instance method on SecondUser. It will use the runtime type and keep the null-key handling.

Then every online test call site becomes bob.Store(...), including the release-note and friend-request tests here. The static helper goes away, and the screens Store delegates to admin.Store(item). The existing tests are the check. They should still see the stored items: release notes, friend requests, player data, binary data and live event results.